When a diagnostic session is interrupted, the check that finds the step the PC froze or rebooted on compares step headers through a helper with an opaque name, `mz`. Make the comparison read as what it does, matching only the step number, so the resume marker stays easy to verify and maintain.

Right now the runner decides whether the current header is the one that was interrupted by passing both `this.w.InterruptedStep` and `header` through `FullDiagnosticRunner.mz` and checking that the two results are equal. When they match, it writes the step and the "ETAPA INTERROMPIDA" line. The name `mz` says nothing, and the comment above the check only says the same mapping is applied to both sides. I want to call the helper `TextBeforeDash` and say in the comment that the match is on the step number. I am assuming the helper keeps the text before a dash and that this text is the step number. That needs to be confirmed where the helper is defined.

The behaviour has to stay the same. The null guard on `InterruptedStep` stays, and the mapping still runs on both sides. Other callers of `mz` probably need the same rename, so I'll search the project for them. A test should check two things. A header that matches the interrupted one only in the text before the dash should still get the marker. A header with a different step number should not.